When items are transferred and a record has a nonzero F_BQNT13, its remaining quantity is wiped to zero instead of being carried forward, so stock is lost. The remaining quantity should be kept, and the grid should show the updated data right after the transfer.

In the transfer loop, AMOUNT is first computed from the original P_QNT times F_QNT. Then, if F_BQNT13 is greater than zero, P_QNT is set to 0 outright, and F_QNT13 and F_BQNT13 are cleared. Only the other branch keeps the remaining quantity, floored at zero per its comment. So any record with an F_BQNT13 value loses all its stock on transfer. Separately, after the success MessageBox the grid is never reloaded, so the user keeps seeing the old figures.

I'll make the F_BQNT13 branch compute P_QNT as P_QNT minus F_QNT13 plus F_BQNT13, and still zero both fields afterward. AMOUNT stays ahead of this so it keeps using the original quantity. Unlike the other branch, this one has no floor at zero. I still need to check whether a negative result is possible there. After the message I'll call fillGrid() to refresh the view. A test should check that 100 − 30 + 10 gives 80, that AMOUNT stays unchanged, and that both fields end at zero.